The client never acts on several server messages. When the server announces that a monster or another player enters or leaves view, nothing appears or disappears. PK state, the player's own status effects and pet changes are also ignored. These should reach the game the same way the other handled messages do. Tests can then drive monsters, players and buffs through server pushes rather than by poking client state directly.

NetworkManager's registration block already maps most server messages to handlers through n.On, for example drop items, boss hp, self info, mp and exp changes. The enter/leave messages for monsters and remote players are not registered, and neither are the pk-state reply, self states or pet change. So a pushed s2c_mon_enter or s2c_ply_enter is simply dropped. Today the tests compensate by calling MonsterManager.Instance.Spawn and building RemotePlayerInfo by hand, which skips the real message path. I'll register each message next to its kin. s2c_mon_enter goes to MonsterManager.Instance.Spawn with iid, mid, x, z and collect. s2c_mon_leave goes to Remove with the killed flag.

s2c_ply_enter carries the fields flat, so I build a RemotePlayerInfo from cid, iid, name, carr, sex, camp, level, hp and max_hp, and pass x and z alongside to AddPlayer. s2c_ply_leave calls RemovePlayer. The self-related messages go to GameDataManager.generalData.OnPkState, PlayerManager.Instance.OnSelfStates and OnPetChange. Those handlers probably need to exist or be checked elsewhere. Tests should push s2c_mon_enter and find the controller in MonsterControllers. They should push s2c_mon_leave with killed set and see the monster gone. A pushed s2c_ply_enter should yield a RemotePlayerInfos entry with a controller.